FacturacionMgr has grown into a single file that is hard to navigate and review. Vales, credit cards, cash openings and arqueos, and invoicing all live in one place. It needs to be split into focused partial class files without changing any behavior, so maintenance and reviews get easier.

FacturacionMgr is a partial class deriving from BranchBLManager. Its main file imports a long list of namespaces: configuration, DTOs, report utilities, loan validations, printers, cheques, arqueos, the WS client and its financial promotions messages, and message utilities. That list reflects everything the class does in one place. I am moving the vale lookups, the authorized branches for receiving vales, the credit card payment plans, the cash opening and arqueo creation, and CreateFacturaPrivate into separate partial files, each with only the usings it needs.

Once the members move out, the main file no longer needs most of those imports. I am trimming it to what the remaining code still uses: System.Data, DevExpress reports, the Commons namespaces and Entities. Keeping the unused usings would compile, but it would hide the file's real dependencies. I still need to check that nothing left in the main file depends on a removed namespace, such as the DTOs or printers. I also need to confirm the members are moved and not duplicated across the partial files, since duplicates would not compile. Existing tests around facturación, vales and arqueos should keep passing unchanged.